Code that talks to the service registry refers to features and licence states by names that the shared contract enums do not define. Some are whole features that are missing from the feature list, such as Inspection, QLink, WebUser or the reduced-rolls variants. Others are other names for entries that already exist, such as BrilatoCoarse, Rewinder, Snapshot or Invalid. As a result, those callers cannot use the contract directly. The contract should accept every one of these names. Aliases must mean exactly the same value as the entry they stand for, and the numbers of existing entries must not change.

The licence-state enum today has three members: Disabled = 0, NeverExpires = 1 and WithExpirationDate = 2. The feature enum has explicit values that end at FastCut = 19. Callers use two kinds of name the contract lacks. Some are for features with no entry at all. Others are just another name for something that already has one, for example Invalid for Disabled, ValidUntil for WithExpirationDate, and BrilatoFine for FineInspectionAndMaskEditor.

I handle the two kinds differently. Truly new features get fresh explicit numbers from 20 upward, which leaves 0–19 exactly as they are, since those values are probably stored or sent over the wire. The other names become aliases that point at the existing member (Rewinder = QLinkRewinder, Snapshot = SnapshotRecording and so on). I do not give them their own numbers, because a separate value would make two names for one feature compare unequal and split every check that tests for it. Some of these names look odd, such as lowercase inspection next to Inspection, or inspectionRewind. I keep them exactly as callers spell them, because matching that spelling is the whole point.

Aliases have side effects. ToString on a value with two names returns one of them and does not promise which. Any code that writes enum names as strings therefore needs a look. Enum.GetValues returns the shared value more than once, so UI lists or loops over it may show duplicates. A switch that has case labels for both an alias and its target will not compile. Case-insensitive parsing of "inspection" is harmless here because both spellings map to the same value. Sibling contract enums get the same kind of additions, and I should check them for the same effects.

A test should fix the numeric value of every member from 0 to 19 and the three licence states. It should check that each alias equals its target, and that the new members from 20 to 68 are distinct. It should also check that Enum.Parse succeeds for every name callers use.